On the process page, the form embedded in the current phase does not work the way it does on the standalone form page. A subform's modal form does not appear or respond after a postback, numbers and dates are read and written in the server's culture rather than the user's, and the form's scripts cannot find the session key they expect. Clicking a document's download icon does nothing, and the pinned branches menu can fail when the user's preferences are not yet in session. Users need to fill in phase forms and download activity documents from this page.

Today the page builds everything in its init step. After `pCom.Reabrir()` and `ConstruirEsqueleto()` it reads `pAux` from the session (or builds it again), calls `RegistrarProcesoAbierto()` and runs `ConstruirPagina()`. `OnLoad` only does the first-visit work. The trouble is that the phase's form, through `cControlFormulario`, decides which controls to show from hidden values the browser posts back. A subform's modal form, for example, depends on what the client wrote into those fields. During init the posted values have not been loaded yet. So the modal's controls are never created on the postback, and they cannot receive their values or their clicks.

I will keep the skeleton in init, since the hidden fields have to exist early to take their posted values. Reading the session activity, registering the open process and `ConstruirPagina()` move into `OnLoad`, after `MyBase.OnLoad`. The guard becomes `If pCom Is Nothing Then Exit Sub`, because `pAux` is now set in that same method. The first-visit block stays in `OnLoad` after the build. Controls added during load still catch up on posted data and events, so the bifurcation buttons should keep working. That is worth checking on a postback. I am not rebuilding everything later or adding a second round trip, because building once at load matches how the form expects to run. For the same reason `Tocado` becomes a server `HiddenField` instead of an `HtmlInputHidden`, which probably fits what `GetApropiateControlFormulario` expects. I still need to confirm the type it accepts.

Culture is set on the thread right after `Reabrir`, both `CurrentCulture` and `CurrentUICulture` from `pCom.Cultura`. It goes in init rather than load so that posted values are already parsed and formatted in the user's culture. The form's scripts look for a hidden field named `HiddenCurrentValueFormXPage`, as on WFFormulario.aspx. I add one with a static client id holding `pAux.vSesionName`, next to the existing identifier field, which stays as it is. The page's ajax methods for the pinned branches menu read `cAppVSession.PreferenciasDeUsuario` from the session. I create a `cPreferenciasDeUsuario` only when that entry is missing, so an existing one is never overwritten.

The download icon that `CargarListaArchivos` renders probably writes the document id into `ButtonDFicheroH` and clicks `ButtonDFichero`. That is how other pages seem to wire it, but I still need to look at the markup. I add both after the documents section: a hidden field kept in `pIdArchivo`, and a hidden button. The button's handler checks the id against `Agenda.Archivos(False)` before using it, so a stale or empty id does nothing. It extracts the file to `pCom.CrearRutaTmpFile`, sends it with `cUtilMisc.OpenFile` under the document's name, and deletes the temporary file. If extraction fails, the error shows in `pMensaje`.

One edge case is open. If `OpenFile` ends the response, `IO.File.Delete` may never run, and temporary files would pile up. I need to check how `OpenFile` finishes. The button is created inside `ConstruirPagina`, which now runs at load, so its click event still has to be raised correctly on the postback.

Tests should cover several cases. A subform's modal form should open and save on postback. A decimal and a date typed in a non-invariant user culture should round-trip correctly. The form scripts should find `HiddenCurrentValueFormXPage`. Downloading a document should deliver the right file and name. An id that is not in the activity's documents should do nothing. The pinned menu should work for a fresh session. A first visit should still mark the activity as seen exactly once.